When a C# class explicitly implements an interface member, the VB.NET output goes wrong in a few ways. Renaming the member to its interface-prefixed name (IFoo_Bar or IFooGeneric_Bar) touches every occurrence of the name on the line, not just the declaration. The wrapper properties generated for read-only and write-only interface properties carry a stray type suffix after the return type. The write-only wrapper's setter also assigns in the wrong direction, so the value is discarded. The converted code should compile and preserve behaviour: rename only the declared member, emit clean types, and make the setter store the incoming value.

For an explicit interface implementation, the parser rewrites the member name on the current line into a prefixed name built from the last part of the interface name plus "_" or "Generic_" and the method name without its leading '@'. It does this with StringHelper.Replace, which as far as I can tell replaces every match on the line. A declaration line can hold the member name more than once. It appears as the declared identifier and possibly again after the Implements clause, in a parameter name, or inside a type. Replacing all of them breaks the Implements target and anything else that happens to share the text. Only the declaration's own name should change.

That is what StringHelper.ReplaceFirst is for. I'll keep the same trailing flags, false, false, true, which I read as whole-word matching and ordinary case behaviour. The change is then limited to how many matches get replaced. I should check that ReplaceFirst has the same signature and flag meanings as Replace. I also need to confirm that the first match on the line really is the declared name. Something earlier on the line, such as a return type containing the same word, would get renamed instead, so this deserves a test. I'm not writing a custom declaration-aware rewrite here, because ReplaceFirst already exists and has the same calling shape.

Further down, when a property implements a read-only or write-only interface property, the code adds a private wrapper property to extraMembers. It appends returnType + typeSuffix to the declared type. In this context returnType already appears to be the full VB type, so the extra suffix produces things like "As Integer()" doubled or a nullable marker applied twice. It should probably be dropped from both the property's As clause and the Set parameter's type. I'll check how typeSuffix is used elsewhere before removing it only here. That way I won't strip a suffix these wrappers actually need, for example for array-typed properties where returnType might lack the brackets.

The write-only wrapper's Set body currently writes "value = " + methodName, which overwrites the parameter and never updates the real property. It should be methodName + " = value", so the wrapper forwards the assigned value to the member it stands in for. This mirrors the read-only wrapper's Get, which returns methodName.

Both wrappers still `continue` after being emitted, and the names still come from interfaceNameWithoutGenerics, the Generic marker and the trimmed method name. Escaped names starting with '@' are still trimmed, so the prefixed identifier stays legal.

Tests should cover several cases. First, an explicitly implemented method whose name also appears elsewhere on the declaration line: only the declared name gets the prefix. Second, the generic-interface variant producing the Generic_ form. Third, a read-only and a write-only interface property of a simple type and of an array or nullable type, to confirm the As clause carries the type exactly once. Fourth, that the write-only wrapper's setter assigns value to the underlying property.